Tabular column translations get a spurious "column does not exist" warning when they point at a table that auto-creates its columns from its source table. Those columns are real, so translating them should pass validation without a warning. Columns that truly don't exist should still be reported.

The column translation check only looks at matchingTabularTable.Columns. For a tabular table with AutoCreateColumns set, that collection probably holds nothing or only a few explicit columns. The actual columns come from the parent source table, and TableTranslator creates them under their own names. So a translation for Price on such a table gets "Tabular column with the name '...' does not exist." even though the column will exist. To fix this, when AutoCreateColumns is true I'll take the names from FirstParent<AstTableNode>()'s Columns. Otherwise I keep using the table's own Columns. I could merge both sets, but following what TableTranslator actually emits seems more faithful, and I should probably check that it ignores explicit columns in auto-create mode. The null guard has to stay, so that a missing table still yields one warning rather than one per child.

For the test, I'll add a Price translation to the existing Events fixture, whose table auto-creates columns. The existing Assert.Single on warnings then pins down two things. Price draws no warning, and Missing still yields exactly the 'Event.Event.Missing' message.